When the server can't be reached partway through picking an order on the standard (non-Zebra) screens, the app should not crash or lose track. It should show a network error for each failed call and stay on the picking screen. The order should still be listed as in progress on the home screen. An empty quantity on "get/update qty" should give the invalid-quantity toast and book nothing. Focusing an empty barcode box should never raise "item not found". These paths need tests so they stay fixed.

Today the sales-order picking activity calls ReturnSalesOrderDetails with no guard. The order-picking screen also builds a new Uri and calls ValidateSalesOrder with nothing around it. So a dead server, or an unset URL that new Uri rejects, throws straight out of the activity. On both screens I wrap both calls so that any failure shows the network_error toast and returns early. The reload then leaves the lines as they were last loaded, and validation leaves the user where they are. I also give linesAdapter an empty adapter up front, so code that runs before a successful load has something to use. I prefer a catch-and-return over checking reachability first, because the failure can arrive at any call and the toast is the same either way. I also add db.Close calls in OnDestroy and after the in-progress list is read.

The focus handler ItemSelected runs the lookup whenever the quantity box is empty. FocusChange fires on both gaining and losing focus, so each type and each pick that focuses an empty barcode box looks up nothing and raises item_not_found. Requiring a non-empty barcode as well stops that.

The tests for the standard screens should pin down several things. An empty quantity gives invalid_qty and leaves PickedQty at 0. After a full pick, item_not_found never appears in Device.Messages. With the server stopped after selecting LAMP200, the fab shows a network_error snackbar and stays on SalesOrderPickingActivity. Scanning again gives a network_error toast, and opening another order ends with a network_error toast. The home screen still lists SO1002 in progress.